When the operation data parameter is a bare file name with no folder, the process builds its working folder as a lone backslash. Files then resolve against the drive root instead of the current folder. Bare file names should resolve relative to the current folder.

In two places the code takes `Path.GetDirectoryName(parameters.operationData)` and appends a backslash whenever the result doesn't already end with one. It then uses that folder as a prefix for related files. For a bare file name, `GetDirectoryName` returns an empty string. The code turns that into "\\", which Windows reads as the root of the current drive, so the related files are looked for in the wrong place. The fix is to append the separator only when the folder string is non-empty. An empty prefix then leaves the later file names relative to the current folder.

I could switch the callers to `Path.Combine`. That would mean reviewing every place the prefix is concatenated, so I'll keep the existing string pattern and just guard the length, in both methods, since the logic is duplicated. A null result, which can happen for a null input, still throws as before, and I'm not changing that here. Tests should check three things. A bare file name should give an empty prefix. A path like "dir\\file" should give "dir\\". A root path like "C:\\file" should keep its single trailing backslash.